The platform model is being reworked so the build's target platform is described separately from the machine it runs on, for example an x64 build running emulated on ARM64. The licence version encoding still depends on the old platform type. It should use the new platform description so the encoded revision keeps reflecting the build's own target.

Today `GetRevision` and `GetPlatformDigit` take the old `Platform` type. The digit comes from checks such as `platform.IsWindows && platform.IsX64`, and the revision is `platformDigit * 10 + skuCode`. That type is being retired: other files are dropping their `OblaRo.Platform` usings and the `Globals.Platform.Version` alias. So these signatures have to move to the replacement. `PlatformDescriptor` has the same `IsWindows`, `IsX64`, `IsArm64` and related properties. Both method bodies can stay as they are, and only the parameter types change.

I take a single descriptor rather than `PlatformInfo` on purpose. The revision should describe what the build targets, not what the operating system reports. If it took the whole info object, it would be easy to read `Runtime` by mistake and get a different revision under emulation. The caller in the licensing configuration passes `Globals.Platform.Target`. A test should check that the digit for a given descriptor matches the old mapping. It should also check that an x64 target with an ARM64 runtime still encodes as x64.